The icon-type enum has several members that all mean "type not known yet": None, Auto, USER_LOOKED_UP and Unknown. There are also near-duplicate size members. Callers choose among them inconsistently, so the same icon can resolve differently depending on the caller. We want one "not known" value throughout, so icon resolution behaves the same everywhere.

In this factory, `downloadedIconType` starts as `AlfaIconType.None`. It is set to `None` again when `button.Picture` begins with "Standard ". The icon manager's `GetIcon` only looks the type up from the name for `Unknown`, `Auto` and `USER_LOOKED_UP`. `None` is not in that list, so a value left as `None` bypasses the lookup. That gap between "none" and "unknown" is the inconsistency I want to remove.

I am folding the redundant members into `Unknown` rather than adding `None` to the lookup condition, because keeping four synonyms just invites the next caller to pick the wrong one. Once `GetIcon` tests only `Unknown`, every remaining use of `None`, `Auto` or `USER_LOOKED_UP` has to move over. That includes comparisons like the one in `GetIcon` overrides that return null for the "none" case. Any stored or serialized numeric enum values probably still need a look.

A test should confirm that a "Standard " button yields `Unknown` and that the manager resolves an `Unknown` request by name.